The lighting test for the headquarters board bases its expected output command on the wall clock, using a hard-coded 7:00–20:00 window. Its result depends on when it runs, and it can fail near those boundaries. The test should expect the board to switch on regardless of the time of day.

Right now the test waits for the first lum_1_ job files and reads them. It then takes the current minute of the day and expects the var3 == 12 job's command1 to be "1,1,1" if that minute falls between 420 and 1200 inclusive, otherwise "1,1,0". That copies the lighting window into the test. It also compares a job written earlier against a minute read later, so a run that crosses one of those minutes can disagree. Outside the window the test only ever checks the off command, never a switch-on.

There is no clock seam to mock, so I set hq.capteurLumStart to 0 and hq.capteurLumEnd to 24 * 60. Then I call service.getBatimentDoitAllumeEteint(hq) before reading the jobs and expect "1,1,1" unconditionally. The Contains check runs over every lum_1_ file, so an earlier off job doesn't matter. This probably depends on output 1 still being off at that point, so that evaluating the building writes a new on job; that is worth confirming. The var3 == 10 check and the later 22:00 start scenario stay as they are.